In the scene the test harness builds, only the VS mode has a start popup. When a mission starts, the game also shows the "mission start" popup. It is the same kind of object, but its text depends on the mode. The harness never builds that popup, so mission play cannot be driven through its real start sequence. That sequence stops the clock, runs the popup's clip events and restores the clock when it closes.

Separately, the fake tournament NPC catch data holds only a handful of entries. The NPC event update reads a full replay's worth, so it runs off the end.

Both should behave as they do in the game.

In the GUI part of the scene builder, I currently create one object, m_VSStartGUI. It carries an Animator and a VSStartGUI. I link it to the shared m_MissionStartFilter and give it the two alpha-bouncing sprite arrays, the start text, the description text and an inactive LastEffect. Its controller's default clip is "VSStart", 3.5 seconds long. The clip has the two scale-bouncing events at 0.3, AlphaBouncingComp at 3 and LastAlphaBouncingComp at 3.5. The mission popup, m_MissionStartGUI, appears in the Hide list, but this builder never makes an object for it. The mission start path therefore has nothing to open, and any mission scenario hits a missing popup at the very start.

The game uses the same VSStartGUI component for both popups and only changes the wording by mode. So I don't want a second, slightly different setup. I'll run the existing construction in a loop over the two field names, "m_MissionStartGUI" and "m_VSStartGUI". Each pass builds its own object, links it to the GUI under that name and points it at the single shared start filter. Each gets its own sprites, texts, LastEffect and clip, so the two popups never share child objects. The clip keeps the name "VSStart" for both. Nothing in the events depends on that name, since the controller's default state is whatever clip it is given.

Sharing VSStartGUI has a consequence. Its setup swaps in the NPC's face from npcDataNum[0], and a mission with no NPC would index an empty array there. VSStartGUI needs an early return when npcDataNum is empty, before the face lookup. Without it, the mission popup would simply trade one failure for another.

The second problem is in NpcCatches. It allocates five TournamentNpcFishData rows and fills all five. UpdateNPCEventData reads every replay slot, which is Bass3Define.ReplayDataNum of them, so a five-element table is too short. I'll size the array to ReplayDataNum, fill the first five exactly as before, and set playDataWeight to -1 in every slot from the sixth on. That -1 is the game's marker for an empty catch. The elements are structs (they're assigned without construction), so writing into the fresh slots is fine. Time, kind and length stay zero in those slots, so I'm relying on the weight alone to mark them empty. That assumption is worth confirming in UpdateNPCEventData. The fixed loop over five also assumes ReplayDataNum is at least five, which I should check.

These NPC logs now matter beyond the update itself. The ranking read is gaining the four playData arrays. TournamentGUI copies a chosen rival's log into the replay slots and leaves the rest at -1. The builder's NPC data should therefore look like what the real update writes, with full length and trailing empties.

For tests, a mission scenario should open m_MissionStartGUI with the clock stopped and the description set. After the clip's last event it should close the popup and the start filter and let the clock run again. A mission without NPCs should get through the popup without error. On the tournament side, running the NPC update over these tables should not throw. The online test's rival checks (first entries copied from the record, the second time slot -1) should hold against ranking rows shaped like the update's output.